When the receiving form (RecepcInven) opens, its load-time setup never happens. The header labels stay uncoloured, the country label stays empty, and the toolbar does not take focus when the form appears. The form should initialise and take focus on opening, the way the other forms are meant to.

In RecepcInven, Recepción_Load and Recepción_Shown are plain private subs with the event signature but no Handles clause. Nothing in this file calls them or wires them. If the designer file does not attach them with AddHandler either, WinForms never runs them. That means MyColorDordaBex is never applied to lblstatusret and Label4, Label19 never gets IDpais, and ToolStrip1 never receives focus on Shown. The same gap shows up in many other forms: OrderServices, Plantillado, Bancos, Emisiones and others have Load, Shown or FormClosing methods with no Handles clause.

I'll add Handles MyBase.Load and Handles Me.Shown rather than AddHandler calls in a constructor. That keeps each handler declared where it is defined and matches how the same fix goes in the other forms. One point still needs checking: the designer file must not already wire these by AddHandler, or the handlers would fire twice. A test should open the form and assert that lblstatusret.BackColor equals MyColorDordaBex, Label19.Text equals IDpais, and ToolStrip1 has focus after Shown.